The user-defined columns editor for a report opens without the report's columns in it, and no row is selected. Edits made there, including reordering rows, have nowhere to land. The editor should show the report's own columns, with the first one selected. Committed edits and moves should end up on the report, so they are saved along with it.

UdfColumnsParentViewModel stores the parent UserReportDto in its constructor and does nothing more. Nothing connects the report's ColumnList to the view model's list, so the grid starts empty. Row moves are not handled either. The base class probably calls OnInitialize after construction, so I will override it there. I will set MasterRecordList to the report's ColumnList itself, not a copy, so committed changes go straight onto the report and are saved with it. I will then select RecordList?.FirstOrDefault(), which leaves the selection null when there are no columns. Last, I will return an Ok result.

For row moves I will hook ParentViewModel_OnRowMoved to OnRowMoved. Initialize may run more than once, so I will detach the handler before attaching it, leaving only one handler. That handler's existing logic still needs checking. A test should check three things: after initialize the master list is the same instance as the report's ColumnList, the first row is selected, and initializing twice leaves one handler for each move.